The partial FirstPageViewModel spread over several files uses names with leftover numeric suffixes or misleading meanings, such as ShowAuth1, VerificaEmail1, Login2, ProvaAltriProvider2, in3, CambiaCellulareUI and emailUtenteFB. This makes the external-provider login flow hard to follow. The names should say what the code does, and behaviour must not change.

The external-login flow in FirstPageViewModel is split across partial files. Many of its names say nothing useful. VerificaEmail1 returns the stored password for an email, or an empty string when no client has that email. Callers keep that result in names like wasAlreadyRegisted or emailVerifica. The retry counter in OnAuthenticate is called in3. The dialog answer is CambiaCellulareUI, though the dialog has nothing to do with a phone number. emailUtenteFB also holds Apple emails. I'm renaming these as a pure refactor. VerificaEmail1 becomes VerificaEmail, ShowAuth1 becomes ShowAuth, Login2 becomes DopoLogin, ProvaAltriProvider2 becomes CercaClienteAltroProvider, and the locals become tentativo, accediConProvider, password and emailUtente. The unused risultato34 assignment becomes a plain await.

Every call site has to change together, because these are partials of one class. That includes the XAML bindings or commands that might refer to ShowAuth or Login2, which still need a look. I also need to check that VerificaEmail, ShowAuth, DopoLogin and CercaClienteAltroProvider don't already exist with the same signature, since that would give a duplicate-member error. ProvaAltriProvider is a separate method and stays as it is. There is no logic change, so the proof is a clean build plus a check that the Apple and other-provider login paths still reach FaiLogin with the password that VerificaEmail returns.